When a DeskContent sits inside another DeskContent, its grids, child panels and database-bound controls get tracked twice: once by the outer panel and once by the inner one. That can mean duplicate handling of the same objects. The outer panel should leave those to the nested panel. Splitters inside the nested panel should still be picked up by the outer one.

Right now `_scanControls` checks a control against the tracked types in order. A Splitter gets a splitterTracker. A DeskContent goes into contentChildren. An IObjectDatabaseCompliant goes into dbObjects, and there is also a grid branch. After that it recurses into every child without condition. So once it hits a nested DeskContent, it adds the child panel to contentChildren and then keeps descending. Every grid and db object inside that child lands in this panel's lists as well as the child's own. The doc comment even says this openly. The child already lists those items itself, so the parent holding them too is redundant and probably leads to double processing.

I don't want to stop at the DeskContent boundary altogether. The parent still needs the splitters underneath, presumably to track their positions under its own name. So when the current control is a DeskContent, I'll send its children to a small recursive `_scanSplitters` that collects only Splitters, all the way down. The nested panel itself is still added to contentChildren.

The same `_scanControls` pattern exists in the other desktop namespace, so it gets the same fix and comment update there.

A test should build a DeskContent containing another DeskContent that holds a grid, a db object and a splitter. It should check that the outer panel lists the inner panel and the splitter, but not the grid or the db object.